Each special mission entry in the mission list needs to show that mission's real state. That means its difficulty, how many trophies it offers and how many the player has earned, which of its races are done and which one is current, and a countdown to when it closes. Without this, players cannot tell where they stand on a mission or how long is left. One case needs care: when the player has just earned a trophy on the selected mission, that trophy should stay unchecked so its check animation can still play.

The item manager already holds the pieces an entry draws with: `m_lbDifficultyNo`, the trophy objects in `m_goTrophyList`, the race objects in `m_goRaceList`, and the clock sprite `m_spSendClock`. It also has fields for the mission number, close time and today's count. Nothing populates these from a `game_mission_info` and the player's progress record, so I am adding one coroutine that does it. I am making it a coroutine because the screen's other fill routines are coroutines too, so the caller can start or yield on it. It reads the mission number (305), close time (359), the difficulty, and the trophy cap (744) from the mission. It reads trophies earned (742) from the progress table, if `specialMissionProgressTable` has an entry for this mission.

For edge cases, a mission with no progress entry falls back to race 1 and zero trophies. Trophy slots at or beyond the cap are hidden. Race slots before the current race get `check_blue`, and only the current race's sprite is enabled. The animation case applies only when `needSPMTrophyAnimation` is set and this item is `selectedSpecialMissionNo`. In that case I check one fewer trophy so `OnStopUnCheckAnimation` can tick the last one later. If the count is zero there, the result is -1, so nothing is checked, which is harmless.

I rely on `FindCurrentRaceNo` and `RefreshCloseTime` in this class and `StartSendClockAnimation` on `SendClockManager`. Their behaviour still needs a look, especially whether refreshing an item twice starts duplicate countdown coroutines. Most property ids here are raw numbers while difficulty uses a named enum; if named constants exist for the others, it would be cleaner to use them. Tests should cover four things: a mission with no progress, the selected mission with the animation pending versus a different mission, a cap below the number of trophy slots, and the race highlighting for the first and last races.